The module's pointer code is full of explicit `(void*)` casts that do nothing: arguments to `delete`, `free` and `memmove_s`, and the return values of the deleting-destructor helpers that return `void*`. C# already converts any pointer type to `void*` implicitly, so these casts only add noise. That makes the copy and deallocation helpers harder to read and review. I want these redundant casts gone wherever the conversion is implicit. The module should compile to the same behaviour: the same overloads chosen, the same byte counts copied, and memory freed under the same conditions.

The copy helpers compute a byte count `num`, and an end pointer such as `num3 = num + (nint)_Dest`. When the count is positive they call `memmove_s` with the destination, `(uint)num` as the destination size, the source, and `(uint)num` again as the copy length. Every one of these calls wraps `_Dest`, `_Ptr` or `_First` in `(void*)`, and some wrap `ptr` as well. Other places cast their argument the same way: the `Deallocate` overloads for `long*` and `int*` that call `delete((void*)_Ptr)`, the two close paths that call `free((void*)nData)`, and the deleting destructor that does `delete((void*)a)` when bit 0 of `b` is set and then returns `(void*)a`. The behaviour is fine. The casts just restate a conversion the language already performs.

The cause is simply that the casts are redundant. In C#, any unmanaged pointer type converts implicitly to `void*`, so `long*`, `int*` and the struct pointers can be passed straight to a `void*` parameter or returned from a method declared to return `void*`. The same cleanup is going on in the sibling files. Those files drop identical `(void*)` casts on `delete` and `memmove_s`, and also casts to a type the value already has, such as `(uint*)_Last` where `_Last` is already `uint*`. This file should follow the same convention.

I could also tidy the arithmetic that goes through `nint`, such as `(long*)num3` or `(long*)((nint)_Dest - num)`. I won't. Those casts carry meaning: they turn an integer back into a pointer, or do byte-level offsetting that differs from element-scaled pointer arithmetic. Removing or reshaping them would change semantics or at least need real reasoning. The struct field reads like `*(int*)((nint)nData + 28)` are also real reinterpretations. I'm keeping this pass to casts where the source expression is already a pointer and the target is `void*`.

The one real risk is overload resolution. If `delete`, `free` or `memmove_s` has an overload taking a typed pointer, an uncast argument could bind to it instead of the `void*` version. That matters most for `delete`, because the other files call both a one-argument and a two-argument form. I still need to check the declarations and confirm that every parameter involved is `void*` with no more specific overloads. The same applies to the return in the deleting destructor: it is fine only because the method returns `void*`. A null pointer is also worth a thought. Code elsewhere relies on deleting null being harmless, and dropping a cast cannot change a null value.

Nothing else needs to change for this file beyond the matching edits in the sibling files. No signatures change, and the comments about ignoring the count, reading the control link before `free`, and the bit-0 delete condition remain accurate. If any of these helpers had callers that depended on an overload picked only because of the cast, the compiler would either reject the call or bind it differently. That is why the declaration check matters more than the edits themselves.

For tests, the goal is to pin down that behaviour is unchanged rather than to find anything new. A copy-forward and a copy-backward case over overlapping `long` and `int` ranges should give the same contents and the same returned end or start pointer. Zero-length ranges should still skip the call. The deleting destructor should free only when bit 0 of the flag is set and should always return its argument. Both `FtpClose`-style paths should still free `nData` and return the same values. A clean build with no new overload warnings is the main signal.